When a query in this method fails, the database connection can be left open. It is only closed when the query succeeds or when the retry loop ends without returning. A non-deadlock SQL error, a deadlock on the last allowed attempt, or any other exception leaves `this.conn` open. Repeated failures can then build up open connections or exhaust the pool. The connection should be closed every time the method exits, whether it succeeds, returns nothing or throws. The deadlock retry behaviour should stay exactly as it is now.

Right now the method runs the query in a loop while `max_retries` is above zero. It builds an ODBC or SqlClient command depending on `is_odbc`, sets `CommandTimeout`, loads the reader into a `DataTable`, closes the reader and then closes `this.conn` before returning. If a `SqlException` with number 1205 (a deadlock) is caught and retries remain, the loop closes the reader, logs, sleeps for `retry_delay` and tries again. Any other `SqlException` is rethrown, and so is a deadlock on the last attempt. Other exception types are not caught at all. The only other place that closes the connection sits after the loop, and a throw never reaches it. So every error that leaves the method skips the close, and the connection is leaked.

I could add a close before each `throw`. That would still miss exceptions that are not SQL errors, and it repeats the same cleanup in several places. Instead I'll wrap the whole retry loop in a single try/finally and put the existing guarded close, `if (this.conn != null)` with its swallowed exception, into the finally. That lets me drop the close that sits inside the loop's try right before the return. The finally covers every exit: the successful return, the rethrows and the fall-through to `return null`.

The finally has to be outside the loop, not attached to the inner try. If it sat on the inner try, a deadlock retry would close the connection before the next attempt. Placing it around the loop keeps `this.conn` open across retries, as it is today. Rethrowing with `throw;` still works, and the exception still reaches the caller once the close runs. The swallowed error from `Close()` stays swallowed, so a failed close cannot hide the original exception. I haven't checked whether other query methods in this class have the same pattern, and I should look.

A test should check that the connection is closed after a normal return with a `DataTable`. It should also check the connection is closed after a non-deadlock `SqlException` is rethrown, and after deadlocks use up every retry. A deadlock followed by success on a later attempt should still work, which shows the connection was not closed between attempts.